Enemies that are already playing a death animation keep attacking. The player goes on losing health and the attack animation restarts. Machine-gun enemies dying on their belt are not recognised as dying at all. A dying enemy in range should stop attacking completely.

When the enemy is in range, localSpeed is set to zero. The code then checks whether a death animation is playing. Only the Stop call on attackAnim is guarded by that check, because the if has no braces. Attack() runs on the very next statement no matter what, so a dying enemy stops its attack animation and immediately attacks again, probably replaying the animation and dealing damage. The condition also tests "MG_Die_on_back" twice and never tests "MG_Die_on_belt", so that death pose is missed. I'll make Attack() the else branch so it only runs when none of the four death animations are playing, and I'll correct the duplicated name. The FreezeRotation constraint stays unconditional after the branch.

A test should play "Daying_on_back" clamped forever on a soldier that was attacking. After a short settle, it should check that playerHealth stays the same over several seconds and that "attack" is no longer playing.